The generated hook classes for the Netcode types, such as NetworkPrefabs, mix two things in one body: the orig/hook delegate signatures and the event wiring that attaches those delegates through HookEndpointManager. This makes the delegate declarations hard to maintain, regenerate or review apart from the event plumbing. The signatures should be kept separately from the events while the public surface stays exactly the same. Existing hook code that names a type like NetworkPrefabs.hook_Add or NetworkPrefabs.orig_Contains_GameObject must keep compiling and behaving as before. The delegates must stay hidden from editor completion.

Right now each hook class in this file, NetworkPrefabs included, is a single static class. For every target it declares a pair of delegates, orig_X and hook_X, each marked EditorBrowsable(Never). Next to each pair it declares a static event of the hook type. The event's add and remove accessors resolve the target with GetMethod or GetConstructor, using an explicit Type array, and pass the handler to HookEndpointManager. The targets cover Add, the two Contains overloads, the constructor, the two Remove overloads, Finalize, Shutdown and Initialize. Because the delegates and the events are interleaved, there is no way to own, regenerate or diff the signatures on their own. The same pattern repeats across the other On.* classes, NetworkPrefabHandler, UnityTransport with its nested struct classes, and the attribute classes.

I want the class to be declarable in more than one place. The cleanest way is to mark NetworkPrefabs as a static partial class and take the delegate pairs out of this file. The events keep referring to hook_Add, hook_Contains_GameObject and the rest by their simple names, so those delegates still have to be nested in NetworkPrefabs, just in another part of the same class. That part needs the same namespace and also has to be static partial. Otherwise the compiler rejects the combination or treats the parts as separate types.

I also looked at another route: keep everything in one file and only reorder it so the delegates sit in a block at the top. That doesn't separate ownership, and it would still force the delegates and events to be edited together. Moving the delegates into a sibling namespace or a separate class would change their fully qualified names, such as On...NetworkPrefabs.hook_Add, and break every mod that refers to them. A partial class is the only option I can see that keeps the nested type names identical.

There are edge cases to watch. Every declaration of each class has to carry partial, not only in this file but in NetworkPrefabHandler, UnityTransport, the nested SendBatchedMessagesJob and SendTarget classes, and the attribute classes. A nested class that is split needs partial on its own declaration as well as on its container. The moved delegates must keep their exact return types, parameter order, parameter names and the EditorBrowsable(Never) attribute, so completion behaviour and handler signatures don't drift. Some moved delegates take out parameters, such as CreateDriver; those have to move unchanged. The doc comments that sat on the delegates should travel with them. The class-level summary should stay on one part so the docs don't duplicate it. The event bodies, binding flags and Type arrays in this file stay as they are, so which overload each event targets does not change.

Beyond this file, I still need to check whether the companion declarations holding the delegates exist or must be written, and whether the project build includes them. I also need to confirm that no other code depends on the delegates being in the same file, such as tooling that parses this source.

For tests, the key point is that the public shape is unchanged. Each former nested delegate type should still resolve under the same declaring type with the same Invoke signature and EditorBrowsableState.Never. Subscribing and unsubscribing each event should still attach to the correct overload; in particular, Contains_GameObject and Contains_NetworkPrefab must not both bind to one method. A compile check of sample hook code using the old type names would catch any missed partial keyword or misplaced delegate.